The registry change watcher can keep the application alive at shutdown because its monitoring thread holds up process exit. If its wait fails, for example because the stop event was closed, the thread loops endlessly instead of ending. Monitoring should never block exit or spin.

Right now the watcher creates its stop event with Kernel32.CreateEvent and starts a plain Thread on backgroundThreadRun, passing that event. Despite the method's name, the thread is a foreground thread, so the process cannot end while it runs unless someone signals the stop event first. Inside the loop, the switch over the wait result has a default branch that only breaks out of the switch. continueMonitor stays true, so a failed wait (WAIT_FAILED once the handle is gone) returns at once and the loop spins. I will mark the thread IsBackground and set continueMonitor to false in the default branch. Relying on every caller to signal the stop event is not enough, because a caller that never does still hangs exit. Any unexpected wait result will now end monitoring, which is an acceptable trade.

I also want to drop the using directives that no longer seem needed, such as IxroVex.OpenLinkInBrowser, BelsaTra.Executors and the RSControls namespaces. A build still has to confirm that nothing in the file uses them. A test should start the monitor, close the stop event, and check that the thread ends. A second check is that the process exits while monitoring is still active.